Only menu pages can be filled with lines today. Monitor pages and both control table pages (the list one and the one-variable-per-screen one) have no way to take lines. Each monitor line should show a title and a variable. Each control table line should show a title, a text and an editable variable. A variable that is not valid should still be kept and flagged as an invalid value, not dropped. Scroll-panel pages and graph pages also need a way to point their R2 (help) button at the alarm page, so that pressing it shows the alarms.

Today `ScrollPanelTemplate` has only the `Title` helper, which wraps a title in a `TextParameterViewModel`. The one place that builds a line is `MenuTemplate.InsertMenuItemTemplate`. It creates a `MenuItemTemplate` with its destination, puts the title in `FirstElement`, and inserts the line into `ScrollPanel.Objects`. When the index is below zero or greater than the count, it appends instead. `MonitorTemplate`, `CtrlTableTemplate` and `CtrlTableTemplateMono` are empty classes that only pass their `TemplateType` to the base. Nothing can put lines into them. The mono table derives straight from `ScrollPanelTemplate`, so it shares nothing with the ordinary control table.

These templates all share the same three-column line, so I want one shared path for building it. I'll pull the menu's body into a protected `InsertItem` on `ScrollPanelTemplate`. It takes an already-built line, the index, the title with its label flag, an optional text and an optional variable. The title always goes into the first column. The text goes into the second column as a `CustomTextViewModel`, and the variable goes into the third, each only when the string is not null or empty. The clamping of the index stays exactly as the menu has it. The menu then becomes a single call that passes null for both the text and the variable, so its behaviour doesn't change. Monitor and control table lines get their own small `ScrollPanelObjectViewModel` subclasses, so the item type tells them apart.

For the variable I call `VariableViewModel.Create`. When it returns null, I store an `ErrorParameterViewModel` that keeps the raw text, with the parameter key "Variable", marked required and given the "DisplayInvalidValue" error key. This is the same approach as the mapping helper `SetVariableValueComplex`. I can't reuse that helper, though, because it needs a `ContentSelectorProperty`, and here I'm filling an element's `DataObject` directly. The `??` needs the left side cast to `DisplayDataObjectViewModel` so both branches have the same type.

I'll make `CtrlTableTemplateMono` derive from `CtrlTableTemplate`. That calls for a protected constructor that takes the template type, while the public one keeps `TemplateType.ControlTable`. The mono Add and Insert methods then just forward to the control table's. One thing I have to be careful with is parameter order. The Add methods take (title, variable, text), which presumably matches how existing callers are written, but the Insert methods take (index, title, text, variable). The forwarding has to swap the two, and this is easy to get wrong.

For the alarm button I'll add a public `AddOrUpdateAlarmAction` to both `ScrollPanelTemplate` and `GraphTemplate`, and each one only calls `SetAlarmAction`. I still need to check that `SetAlarmAction` exists on a common base and really binds R2's event to the alarm page. I also need to check that calling it twice updates the binding rather than adding a second one, since the name promises "add or update". The callers that fill these pages, probably the mapping or import code, need a look to make sure they call the new methods with the right argument order.

Tests should cover several things. A menu line should still land at the given index and be appended when the index is -1 or past the end. A monitor line with a valid variable should end up with a `VariableViewModel` in the third column, and an invalid variable should become an `ErrorParameterViewModel` that keeps the text and the "DisplayInvalidValue" key. An empty text should leave the second column untouched. For both control table kinds, the text added through Add and through Insert must end up in the second column and the variable in the third, not the other way round. The mono template should still report `ControlTableMono`. Finally, after the alarm action is set on a scroll panel or graph page, R2 should show the alarms.